The project wizard has two faults. If the user closes the dialog from its title bar instead of pressing Finish, the dialog is never disposed. If the user deselects the hardware row, the platform MAC from that row is still kept as the chosen platform. Both should be fixed: a closed dialog should be disposed, and a deselected row should leave no platform chosen.

Today the wizard host disposes the WizardForm only on the normal path. A close without Finish, or a setup that throws, leaves the form alive. I want the disposal in a finally block, guarded by a null check on WizForm, so every exit releases it. In the platform list, lvRegHw_ItemSelectionChanged copies SubItems[3] whether the item was selected or deselected. A deselection therefore leaves the last row's MAC in ChosenPlatformMAC. Checking e.IsSelected and setting null otherwise is the smallest correct fix. It means Finish then calls CopyInventory with no MAC.

In ProjectWizardTests I extend two existing tests. The first closes the dialog directly and asserts the form IsDisposed. The second walks to the scan choice, deselects item 0 of lvRegHw, presses Finish, and asserts the last CopyInventory call is "CopyInventory()". Other fixes go in alongside: the page collection's return values and event indices, and the reserved-name regex. Those have their own tests.